Across the DICOM tag tool's UI code, many local variables have cryptic, abbreviated or numbered names: labels called ftLab, schLab and seaLab, a selected preview file called row, a loop variable w, tab pages t1 through t3, status labels lbl and lbl2, grid columns c1, c2, c3, c5. These names say nothing about what they hold, and some mislead, such as a file being called "row" in code that also handles grid rows. The goal is clearer local names so the code is easier to read and maintain, with no change in behaviour or UI.

In this file, the preview/viewer page builds its scan row and show row from labels named ftLab, schLab and seaLab. These are the captions "文件过滤:", "预览方案:" and "搜索:". Nothing about "sch" or "sea" tells a reader that one is the scheme caption and the other the search caption. Each label is used only twice, once when it is created and once when it is added to its FlowLayoutPanel. I plan to rename them filterLab, schemeLab and searchLab, which follow the fields they sit next to: _filter, _scheme and _search.

ShowSelectedFile is the worse case. It casts _files.SelectedItem to PreviewFile and calls the result row. The same method also clears _rows and _grid.Rows, so "row" really reads as a grid row, and a reader could think row.Changes or row.Error belong to a DataGridViewRow. I'll rename it to item, which matches what it is: the selected list item. The body reads row.Path for BuildDiff and the log message, and sets Changes or Error. Every use in both the try block and the catch block has to change together, including the "[失败] 读取" log line. The strings themselves stay as they are.

The batch preview loop iterates snapshot with a PreviewFile called w. It loads the DICOM file, applies either Anonymizer.Apply or TagEditor.ApplyRules, and writes Changes and Error back. I'll name that variable item as well, so the per-file object is called the same thing in both places. I checked that no other local named item exists in that scope: the loop body declares f, c, changes and ex, and the enclosing lines declare ps, cache, withChange and totalChanges. I also keep the short f for the DicomFile. Renaming it isn't needed for clarity here and would widen the change.

I considered doing more, such as turning these into fields or extracting helper methods for building each row. That would be a refactor with real risk in WinForms layout order, and the point is only readability. So this stays a pure local rename, and control creation order, margins and Controls.Add order stay exactly the same. The same kind of rename is happening in the other UI files at the same time: the main form's tab pages and status labels, the option-row FlowLayoutPanel, the tag grid's columns, and the group/element variables in the value formatter. All are kept consistent, so no file is left half-cleaned.

The edge cases are all about scope and capture. The anonymous delegates nearby, such as the _scan.Click and _stop.Click handlers, don't reference any of the renamed locals. The rename therefore can't change what a closure captures. Inside ShowSelectedFile, the catch block must use the new name too. Otherwise the build fails, which is at least loud rather than silent. I also need to confirm that nothing else in the method refers to a variable called row after the rename. A leftover reference would fail to compile, so the risk of a silent change is low.

Testing is mostly a matter of checking that the code compiles and behaves the same. A build proves that every reference was updated. A manual smoke test should confirm a few things: the scan row still shows the filter, scan, scheme, preview-all and stop controls in the same order; selecting a file still fills the diff grid; a file that can't be read still logs the failure with its path; and a full preview still sets per-file change counts and errors.